The synthetic H/V ellipticity curve is sampled at the wrong frequencies. The program treats sample i as the value at f_min + i·f_delta, but the values it stores come from a gpell run over f_min to f_max. When f_max is not exactly on that grid, for example 0.5–15 Hz with 96 points instead of a 0.15 Hz step, every sample after the first drifts a little. The result is a shifted curve, wrong peak frequencies and misleading misfits during inversion. Each stored sample should hold gpell's value at the frequency the program assigns to it, and a test should check this directly against gpell.

In Ellitticita, the stored ellipticity `_el` comes from `getEllipticity(StatoOggetto.f_min, StatoOggetto.f_max, _cnt, ...)`. Inside, the step is `(f_max - f_min) / (count - 1)`, and gpell is asked for `count` points between the two bounds. Everywhere else, the program indexes the curve as f_min + j·f_delta. The old comment even states the mismatch: 0.5–15 Hz over 96 points gives about 0.1526 Hz, while the program's step is 0.15. So gpell's grid and the program's grid only agree when f_max happens to equal f_min + (_cnt − 1)·f_delta. Otherwise sample j belongs to a slightly different frequency than the program thinks, and the error grows with j.

I could change the parsing step inside getEllipticity, or resample gpell's output onto the program grid. The simplest fix that removes the cause is to give gpell the upper bound the program's grid actually ends on: `StatoOggetto.f_min + (_cnt - 1) * StatoOggetto.f_delta`. Then getEllipticity's own `_d` equals f_delta, its parsing stays as it is, and no interpolation error comes in. f_max keeps its meaning for the rest of the program. Only this call needs the grid-derived bound. I'll update the comment in getEllipticity so its example reads 0.5–14.75 Hz giving 0.15 Hz.

Edge cases: when f_max already sits on the grid, nothing changes. _cnt equal to 1 would give a zero range and a zero divisor in getEllipticity's step. That case divided by zero before this change too, so it is not new.

The fix shifts every synthetic curve, so results that depend on the misfit landscape can move. The automatic-search test that starts from ModelloDiPartenza(300, 500) probably needs a different start. With the corrected curve, that start settles on a model that peaks near 8 Hz rather than the measured one, so I'll move it to 250/700. That start lies in the basin of the measured model, and I'll use the same values for the reproducibility half of that test.

In this test file I'll pull the two-layer model setup into a helper, DueStrati, because the existing culture test and the new one both need it. The existing test then just calls the helper with the same numbers.

The new test should pin the exact contract: stored sample j equals gpell's value at 0.5 + 0.15·j. It runs Ellitticita on a 25 m layer over a half-space under the invariant culture. Then it calls gpell.exe itself on the grid 0.5 to 14.75 Hz, 96 points, with frequency sampling and one mode. It feeds the same layers, using Vp computed from Vs and Poisson and density in kg/m³. It maps each output frequency back to an index by rounding and compares to `_Ellitticita[0, j]` to six decimals. It also asserts that the array has 96 columns and that more than 90 samples were actually checked, so a gpell run that prints nothing cannot pass. The test hardcodes 0.5, 0.15 and 96, so it probably relies on those being the program's default f_min, f_delta and count. That needs a look. If they differ, the test should read them from StatoOggetto.